The chart drawing code creates GDI+ Graphics objects every time the grid or a chart is redrawn and never releases them. Repeated redraws, such as changing the scale or parameters, leak GDI handles and may eventually fail. Each redraw should clean up after itself.

The grid drawing routine obtains mGraph and graph1, draws onto bmap and bmapScale, and assigns those bitmaps to pbDiss and pbScale, but never disposes either Graphics. The chart routine calls DrawGrid, creates its own Graphics from bmap, assigns a fresh Region to Clip, draws, calls ResetClip, and drops the object. Every redraw leaves Graphics objects, and a Region, waiting on the finalizer. That holds unmanaged GDI+ resources longer than needed. I dispose each Graphics at the end of its method, after the bitmap is handed to the PictureBox. That order is fine because the bitmap survives its Graphics.

For the clip I use SetClip with the rectangle rather than building a Region. Setting Clip to a new Region leaves that Region undisposed, and SetClip avoids creating it. A using block would also cover exceptions, but explicit Dispose calls keep the edit small. A test should redraw many times, cycling the scale selection, and confirm the handle count stays flat and the output is unchanged.